Ship HP is currently computed through the simulation helper functions in UI and sorting code, including the ship info window, HP sort comparers, and the simple info popup. Ship-related HP values should come from one ship-focused source so every screen and sort reports the same current and max HP.

In the ship info window's HP display, current HP comes from SimFunc.GetShipHP and max HP from SimFunc.GetShipHPMax, both on m_user_ship_data. The same GetShipHP call also appears in SortWorkShip, SortListShip and SimpleInfoWindow. Having non-simulation UI and sort logic reach into SimFunc for a plain ship stat is probably the wrong dependency. I'm moving these calls to ShipUtil.CalcHP and ShipUtil.CalcMaxHP. I'm keeping the call sites identical in shape (same argument, int return) rather than caching values or restructuring the gauge code.

The max-HP value feeds a gauge whose background width scales against a fixed 100000 cap. So CalcMaxHP must return exactly what GetShipHPMax did, or the bar lengths shift. Sort comparers subtract the two HP values, so CalcHP must also match GetShipHP exactly. A test should check that both ShipUtil functions equal the old SimFunc results for a range of ships. It should also check that HP sort order is unchanged. Any remaining SimFunc HP callers elsewhere still need a look.